The tray-icon component's code is hard to read and review. Its notify-icon flags appear only as bare numbers such as 3, 4, 16 and 4294967291, with comments trying to explain which shell flag each stands for. Around them are throwaway temporaries, `ref` locals and redundant casts. I want this class to read as ordinary, intention-revealing code: flags named after the shell constants, values returned directly, and a natural name for the shift-state result. This matters because the flag logic controls when tooltips and balloons appear, and mistakes in it are easy to miss. Runtime behaviour must not change.

Today the class edits `FData.uFlags` with literal numbers. `SetHint` ORs in 4 when there is tooltip text and ANDs with 4294967291 to clear it. The initialisation code sets `uFlags` to 3. `ShowBalloonHint` ORs in 16. `WindowProc` ANDs with 4294967279 when the balloon-hide or timeout notifications arrive. Each of these needs a comment to decode it, and the comments can drift from the numbers. Each flag edit other than the initial assignment also goes through a `ref _NOTIFYICONDATA data = ref FData` local, even though `FData` is a field that can be updated in place.

I plan to express these with the shell's names: `NIF_TIP` for 4, `NIF_INFO` for 16, and `NIF_MESSAGE | NIF_ICON` for the initial 3. Clearing becomes `&= ~NIF_TIP` and `&= ~NIF_INFO`. The values must come out identical: 4294967291 is ~4 and 4294967279 is ~16 in 32-bit unsigned arithmetic, and 3 is 1|2.

One thing still needs a look: whether `ShellAPI.NIF_TIP`, `NIF_INFO`, `NIF_MESSAGE` and `NIF_ICON` exist and are typed `uint`. If they are `int`, `~NIF_TIP` is a negative int constant, and `uFlags &= ~NIF_TIP` on a `uint` field will probably not compile. Someone could also be tempted to paper over that with a cast. I rewrite the comments around the initial flags so they describe intent instead of restating the number. The 1025 callback and the 1027/1028 balloon messages keep their numeric form and comments for now.

The rest is local noise I remove while I'm here. `SetHint`, `SetBalloonHint` and `SetBalloonTitle` store `string.Compare` in `num` only to test it once, so the call goes straight into the condition. `GetAnimateInterval` copies `FTimer.Interval` into a `uint` and then casts it to `uint` again. The `get_Name`, `Tag` getter, `GetChildOwner`, `GetChildParent` and `GetOwner` forwarders all assign to a local and return it. `SetIconList` casts both arguments to `object` before calling `object.Equals`. `WindowProc` casts `Message.LParam` to `IntPtr` before calling `ToInt64`, which is redundant if the field is already an `IntPtr`. That should be confirmed, but the existing `.ToInt64()` call suggests it is. In `GetShiftState` I rename `tShiftState` to `Result`, which reads as "the value being built". The neighbouring graphics code gets the same kind of tidying: `clDefault`/`clWhite` instead of raw colour numbers, no `tempAux` temporaries, and no redundant `IntPtr` casts.

I don't want broader restructuring here. For example, I am not merging the three near-identical string setters into a helper or reworking the `WindowProc` switch. That would turn a pure readability change into a behavioural one that needs its own review. Keeping each edit local means every line can be checked as equivalent on sight.

Tests should fix the flag values rather than the code shape. After initialisation, `uFlags` should equal 3 without an application title and 7 with one. Setting a non-empty hint should set bit 4 and leave the others alone. Setting an empty hint should clear only bit 4. `ShowBalloonHint` should set bit 16. Delivering either balloon notification through `WindowProc` should clear only bit 16. `GetAnimateInterval` should return exactly what was set. Setting the same hint, title or balloon text twice should not call `Refresh` a second time.